The Add methods in MainFactory (AddDrink, AddIce, AddSugar, AddCup, AddTea, AddRefr, AddMaterial) each carry a leftover comment saying the author is "trying to get addition data to be saved", numbered by part. These read like unfinished work notes. They make a reader wonder whether saving works at all. I want these stale notes cleaned up so the file describes what the code does, not a past attempt. Behaviour must not change.

Above each of the seven Add methods sits a one-line note: "trying to get addition data to be saved", then "first part focus on drink" through "seventh part focus on material". They are progress notes from when the save path was being built. They say nothing about what the method does now, and the ordinal numbering adds no meaning. Some methods already have more useful comments inside the body. AddDrink explains when a drink is saved, and AddIce mentions blank and duplicate names and RecipeManager.add. The other methods guard against empty and duplicate names with inline comments. The header notes just sit on top of those and suggest the work is unfinished.

I'll delete the seven notes and leave every method body, signature and inline comment as it is. I could rewrite them as XML doc comments, but the bodies already explain the guards, so a summary would mostly repeat them. I'm not touching the inline Chinese comments on the guard lines; they describe real checks. Only comments change, so there is no runtime effect and nothing to test. A compile of the project is the only check worth doing, and a quick look that the Unity button bindings to these methods are unaffected, which they should be since no names change.